The private helper that decodes packed dates from an XSet stream is called GetYangishDateTimeFromStream. "Yangish" tells a reader nothing about what the method does, and it makes the XSet header parsing harder to follow. Give it a plain, descriptive name that says it reads a DateTime from the stream. Its behaviour and the values it returns must stay exactly as they are.

The helper reads three bytes from the ADODB.Stream through ByteArrayToNum and unpacks them into year, month and day. Its doc comment says the time part packs HHMMSS and that invalid values make the DateTime constructor throw. The header parser calls it twice: once for dXMLFileDate, right after the one-byte source type, and once for dDateTimeStamp, after the four-byte NAIC code. The odd "Yangish" qualifier is unclear. It doesn't describe the format, and the doc comment already explains the packing, so a plain GetDateTimeFromStream is enough. I'm not adding a format-specific qualifier, because the comment carries that detail better than a name could.

This is a rename only. The body, the stream position handling and the number of bytes consumed stay the same, so the header offsets the parser relies on don't move. Both call sites in the header parsing need the new name. The method is private, so there should be no outside callers, but I'll still search the project for any other reference, including reflection or string uses, before I finish. No new tests are needed. Any existing test that parses a known XSet header and checks dXMLFileDate and dDateTimeStamp should pass unchanged, which confirms the decoding was not touched.